Using a pilot card or reviving in the lobby refreshes the main UI. Each refresh shows the login notices and the events' notice all over again. The player has to dismiss pages they already read. These notices should appear only once per login, and a later lobby refresh should not show them again. A fresh login should still show them.

ResetProcess is the coroutine that does the after-login work. Right now it opens NoticeUI with a copy of DataTable.Instance.m_NoticeData whenever NoticeUI is set and that dictionary is non-empty. It also creates an EventNoticeUI from its prefab whenever m_Event has entries. The coroutine gets re-run when a pilot card or a revival refreshes the lobby, and the data tables probably still hold the login's notices at that point. So both popups come back on every refresh. I could clear m_NoticeData and m_Event after showing them, but other code may still read those tables, and NoticeUI already works on its own copy. I'd rather keep the data intact and track whether this login's notices were already shown.

I'll add a private bool on MainUI. It is reset alongside bShowPopup and the other per-login flags in the reset block, so a new login shows the notices again. At the top of ResetProcess I capture its negation into a local and then set the field at once. Both notice blocks check that local, so a second run of the coroutine skips them even if the first run is still waiting on the popups. The rest of ResetProcess is unchanged. A test should show that the notices appear on the first run, do not appear on a second run, and appear again after the reset path.